The binding for `Native.A` in Com.Galvono.Ads exposes its single parameter as `p0`. That name tells callers nothing in IntelliSense or in named-argument calls. The parameter should carry a meaningful name, `context`, in line with the renaming going on across the binding's public surface. Runtime behaviour and the JNI call to the Java method must not change.

`Native.A` takes an Android `Context` named `p0`. It builds a one-slot `JniArgumentValue` array from that context's handle, or `IntPtr.Zero` when the argument is null. It then invokes the static Java method `a` with signature `(Landroid/content/Context;)Landroid/widget/ImageView;` and keeps the argument alive in the `finally` block. The name `p0` is the only problem. I rename it to `context` and update every use: the null check, the handle lookup and `GC.KeepAlive`. The `Register` attribute and the JNI id string stay exactly as they are, because they must match the Java side. While touching the argument line, I drop the explicit `(global::Java.Lang.Object)` cast and read `context.Handle` directly. `Context` should already expose `Handle` through its base type, so the value passed to Java should be the same.

Renaming a parameter breaks only callers that use named arguments with `p0`. That is acceptable as part of the broader cleanup, which also renames `p0` on the `IUserSettings` setters. A test should call `A` with a null context and with a real one and check that each still reaches Java and returns an `ImageView` as before.